The arrangement-ad test builds its player by hand. It creates a bare GameObject, adds an ExperienceComponent, an AdTrackerComponent and a Player, and toggles the object's active state around that. This setup can drift from the real Player prefab: it skips the serialization keys, the save groups and any other components. The test should run against the player the game actually builds, so that it exercises real behaviour.

Right now the test creates a PlayerManager on its own GameObject, then a separate, unparented "Player" object. It deactivates that object, adds ExperienceComponent, AdTrackerComponent and Player, and reactivates it. It loads XP and level data through the ExperienceComponent and assigns the player as CurrentPlayer. Nothing here resembles the prefab's layout. Other test helpers are moving to PlayerPrefab.Create under the PlayerManager's transform, so this test should use it as well, giving one source of truth for what a player is. I create the PlayerManager inline, pass its transform to PlayerPrefab.Create, and reach the experience component through GetComponent before loading the same JSON.

One caveat: another helper makes sure a Manifest exists before building a player that has an experience component, because the component takes its level provider from the manifest when it wakes. This test probably gets that from its surrounding setup, but I should check. The test should still show that the ad threshold for "vase" and the player's level and XP behave as they did before, now on the prefab-built player.